Running an external command through CreatingProcess.Create_Process_Read misbehaves when the command reads its input or writes a lot. A command like "cat", which reads until its input ends, never sees end of input and hangs. A command that writes more than a pipe can hold, such as "seq 1 50000", stalls or comes back with truncated output. The wanted behaviour is to return a command's full output, or an empty string if it writes nothing, and to return promptly once the child exits.

Right now the child gets pipeStdInWrite as its hStdInput. That is the wrong end of the pipe, so the child can never read a real end of input. The parent also keeps both write ends open: its copy of pipeStdOutWrite and pipeStdInWrite. Then it waits on the process for up to 100000 ms and only after that does a single Read into a 200 KB buffer. A child that fills the output pipe blocks on the write while the parent is stuck in WaitForSingleObject. Even when that does not happen, one Read returns only whatever is in the pipe at that moment. A child waiting on input waits forever, because nobody closes the write end.

My fix is to hand the child pipeStdInRead. Once CreateProcess succeeds, I close the parent's pipeStdOutWrite and pipeStdInWrite. That gives the child an immediate end of input, and once the child exits, every write end of the output pipe is closed, so reads hit end of file. I then loop on Read into a StringBuilder until it returns zero or less, and only then wait on the process and check the exit code. I drain before waiting rather than picking a bigger buffer or polling, because no buffer size is ever large enough. I also change CloseHandle to take IntPtr so these handles can be passed as they are. This assumes the pipe handles are IntPtr; I still need to check that. Tests should cover "cat" returning an empty string and "seq 1 50000" ending with "49999\n50000\n", both within a timeout. The existing echo and exit-code cases must keep passing.